The image info grid's verification status doesn't show up. The IsVerified column is added to the table after the grid is bound, and on Mono the grid doesn't pick that up. Status strings should reach the grid on every runtime. The unused MetroFramework.Components import can also go.

Right now the code fills a DataTable from the adapter and binds it to grdimageinfo. If grdimageinfo has no IsVerified column, it adds a hidden text column with DataPropertyName "IsVerified". Only after that does it call dt.Columns.Add("IsVerified"), and then the loop writes status strings into each row. The comment assumes the bound grid will notice a table column added later. Mono's DataGridView doesn't reliably do that, so the grid column is left bound to a property that didn't exist when binding happened. The same ordering problem is being fixed in other forms.

The fix is to add the column to dt before assigning DataSource. Then the existing null check decides whether the hidden text column still needs to be added; I should probably check whether auto-generation already creates it. The loop stays the same. I'll rewrite the comment to describe the new ordering. A test should load the grid and check that the IsVerified cell values match the strings written in the loop, on both .NET and Mono.